The FileTypes enumeration and ConditionCodes have accumulated confusing, inconsistent member names: ServiceAccess, ClosedDb, SQLiteFolder, Database_Local and DbCorruptedL132 among them. Call sites that point at the same thing use different names, which makes it hard to tell what a locator resolves to. The goal is names that describe the file or condition plainly, used consistently across the solution.

In this file the shared-folder lookup reads the first line of the file that FileTypesLocator resolves for FileTypes.ServiceAccess. The database integrity check locates "Device" through FileTypes.ClosedDb. On a non-"ok" result or an exception it returns ConditionCodes.DbCorruptedL132. Elsewhere the same "Device" database is reached through Database_Local and SQLiteFolder. That suggests several enum members exist only for historical reasons. My plan is to rename and consolidate: DeviceServiceAccessCode for the access file, DatabaseFile for every database locator, and DatabaseCorrupted for the corruption code. I'm not keeping aliases, because that would preserve the confusion this rename is meant to remove.

Merging several old members into DatabaseFile only works if FileTypesLocator resolves them to the same path, including the special handling of "Device". I still need to check the locator's switch for that, and also for the admin cache, which now uses DatabaseFile with CacheFileName. Other renames across the solution must land together: BatteryFirmware, CameraFirmware, InstallerLog, FirmwareConfig, and the trimmed transfer switch. Anything that persists or reports the numeric ConditionCodes value needs checking too. A test should confirm that the integrity check still returns DatabaseCorrupted on a failed check and Success otherwise, and that DatabaseFile with "Device" resolves to the previous path.